The constant master data loses information the quest screens need. A weekly campaign entry keeps only its id and unlock level, so its "kind" is dropped and is also missing when the entry is written back to the cache. A portal entry keeps its level, stamina, bonus items and waves, but drops the per-side sub-attribute effects ("friendSub" and "enemySub"). Code elsewhere also has no shared names for the quest-mode digit of a quest id, the unit-kind digit of a unit id, the equip item type, or the hidden show flag. It compares against bare numbers instead. These values should be read, kept and named so the quest flow works from real master data.

Today CampaignWeeklyDataType.FromJSONObject reads only "id" and "unlockLv", and its ToJSONObject writes only those two fields. Any weekly kind the server sends is lost on load, and it is lost again when the data is cached and read back. PortalDataType reads "id", "level", "unlockLv", "stamina", "bonusItem" and "waves". Each array uses the same null-checked Select into a typed array, with an empty array as the fallback. Nothing reads "friendSub" or "enemySub", so a portal's sub-event effects on either side cannot reach battle or the quest info screen.

For the weekly entry I will read "kind" into a local int and cast it to the entry's existing Kind type. I will keep it in a WeeklyKind field and write it back as an int in ToJSONObject, so the cache round trip keeps it. When the key is missing, the int stays at whatever TryGetInt leaves in its out argument, probably 0. The cast then gives Kind 0. I need to check that 0 is a sensible "none" for that enum and not a real kind.

For portals I will add a small SubAttrEffectType struct holding Type, Effect and Stat. Its constructor takes the JSONObject, the same way CampaignDataType.BonusItemType and WaveType do, so "friendSub" and "enemySub" parse with the same one-line pattern. A missing array becomes an empty array, never null, so callers can loop without checks. I want Type and Stat to default to -1, meaning none, and Effect to default to 0. There is a catch: those fields are passed as out arguments, and C# makes the callee assign them. If TryGetInt writes 0 when the key is absent, the -1 defaults are overwritten. I have to look at TryGetInt before relying on -1 meaning "not given". If it does overwrite, I should read into locals and assign only on success. The Effect values get their own SUBATTREFFECT enum nested in the portal type. For now it holds only NONE = 0; the rest can be named as they are used. I also need to check whether PortalDataType.ToJSONObject should write the two new arrays. Without them the sub-effects would not survive the same cache round trip I am fixing for weekly kind.

The four shared enums give names to numbers the rest of the code already decodes by hand. UnitKindCode names the unit-id kind digit: 1 for character, 2 for enemy. InventoryType names the equip item type (1). VisibleFlg names the hidden ShowFlg value (0). GameModeType names the quest mode digit: 1 for normal, 2 for elite, 4 for challenge and 5 for limit break. That digit is also quest/status's kind. It has to stay consistent with GameParameter.GetStageIdType, which maps 2 to ELITE, 4 to DUNGEON1, 5 to DUNGEON2, and anything else to NORMAL. I am putting the enums on GameConstParameter, not scattering literals, because master-data parsing and the quest code both already reach that class.

I am not building a general attribute system here. These are plain carriers that match the JSON. Interpreting Effect and Stat belongs to the battle and quest code that uses them.

Tests should load master data containing a weekly entry with "kind" and check WeeklyKind. They should also serialize and reparse that entry and check the kind survives. A portal with "friendSub" and "enemySub" should parse each element's type, effect and stat. A portal without them should get empty arrays. A sub entry missing "type" or "stat" should land on whatever value the chosen default handling settles on, pinned explicitly so a later change to TryGetInt shows up.